The fade effects on the simple animation component finish too early. In shared-alpha fade-in mode, the next animation starts as soon as the shared alpha hits the maximum, even though later objects in the list have not yet received that final alpha in the same step. In the staggered fade-out, where each later object stays more opaque, the next animation starts while the last object is still visibly on screen. Each fade should finish only once every object has actually finished.

In the isAll fade-up branch, every object shares one `alpha`, and the loop over `objects` tests `alpha >= _maxValue` inside the loop body. So when the threshold is reached, `ExeNextAnimation()` fires at index 0, before the remaining objects have their color (and, with `isMove`, their position) set for that frame. It also fires again for every following index. I'll limit the check to `i == objects.Count - 1`, the same guard the fade-down branch already uses. That way the completion runs once per frame, after every object has been updated. With a single object the behaviour doesn't change.

The fade-down branch has a different bug. Each object's alpha is `Mathf.Clamp(alpha + i * 0.6f, _minValue, _maxValue)`, so the last object lags by `(Count - 1) * 0.6`. The check still compares the bare `alpha` against `_minValue`, so it fires while the last object is still partly opaque. The fix is to test the same offset expression the object actually displays, `alpha + i * 0.6f <= _minValue`, at the last index. I'll keep it unclamped and compare directly, since clamping would only make equality at `_minValue` true as well, with the same result. The comments on both branches need updating to match. A test should use several objects and check two things: in fade-out, completion happens exactly when the last object's alpha reaches `_minValue`; in isAll fade-in, `ExeNextAnimation` runs once per frame and only after all objects show `_maxValue`.